The video search pane carries its own private copy of the progress row used to show each file's indexing status: the label text, the colour and the change notification. The body search pane has the same class. The two copies must be kept in step by hand, so a change to the wording or colours in one pane can silently miss the other. Both panes should share one definition, so the status display stays identical.

VideoSearchPane nests a private sealed ProgressRow that keeps a BodyFileState. Its Status is a bilingual label through DeskLanguage.Text: Indexed, Indexed · Unchanged, Not indexed, Processing, Waiting. Its Color is ForestGreen, DarkOrange, RoyalBlue or DimGray. SetState raises PropertyChanged for both properties. BodySearchPane has a nested ProgressRow with the same primary constructor taking the path, the same _state field and the same Path property. It was probably copied over when the video pane was written, and from then on the two could drift apart.

I plan to keep the BodySearchPane version and raise it from private to internal. I considered moving the class to its own top-level file, though the places the body pane uses it would need no renaming. A file-level alias, using ProgressRow = Zentario.Desk.BodySearchPane.ProgressRow, lets the video pane keep the short name, so the rest of its code stays as it is. Once the nested class goes, the only reason for System.Windows.Media in this file was Brush and Brushes, so that using can go too. Any XAML bindings to Path, Status and Color should be checked. They resolve by name at runtime, so they should still bind as long as the body pane's class exposes the same members. A test should check that a row in the video pane shows the same text and colour as before for each BodyFileState, and that SetState still refreshes the list.